When the scontrini get or getjoined endpoints are called with inlinecount=true, the response does not report how many receipts the filter matches in total. Clients paging with top and skip need RecordsTotal to hold the count of every matching receipt, not just the rows on the current page, to build correct pagination.

In the list method of the controller, a count query is already built when inlinecount is requested. It gets the same search filter, with the clip parameters bound to search_clip. As far as I can tell its result is never read, so conn.RecordsTotal never receives a total. I plan to run that command with ExecuteScalar right after its parameters are bound and keep the value in a local TotalRecords. I wrap it in Convert.ToInt64 because the ODBC driver may hand back int or decimal. After the reader and connection are closed, I assign the value to conn.RecordsTotal, but only when inlinecount is true. Counting the rows the reader returns would be simpler, but top and skip limit that reader, so it would only count one page. I still need to check that reusing the command for the data query does not carry stale parameters over.

The test should use a paged request. I add a second receipt for customer 9901, then ask getjoined for top=1, skip=1, ordered by sco_num DESC, with inlinecount=true. That should return the original receipt. RecordsTotal should equal a direct COUNT(*) on admin.scontri1 for sco_cli 9901, which is more than the one row on the page. The plain search assertion no longer needs inlinecount.